The tutorial's guide character depends on a prefab reference assigned by hand in the Inspector on the tutorial controller. If that field is left empty, or the controller is set up without it, the operator cannot be shown. The guide should load reliably without manual scene wiring.

Right now TutorialController holds a serialized m_OperatorPrefab field. The method that shows the operator instantiates that prefab lazily the first time m_Operator is null, then calls Show with MenuManager.RootUI, the anchor, the position and the rotation. The lazy creation is fine. The fragile part is the serialized reference: it has to be set in the Inspector wherever the controller lives, and a missing assignment only shows up at runtime when Instantiate gets null. I want the controller to find the prefab by itself. Loading it from Resources by a fixed path gives one clear place to look, so no scene or prefab setup is needed.

I'll replace the serialized field with a path constant, "Tutorial/TutorialOperator". Instantiation stays lazy and creates the operator only once. The prefab probably still needs to be moved under a Resources/Tutorial folder, and I should check that a TutorialOperator component sits on its root, because otherwise Resources.Load returns null. Any stale serialized value in scenes can simply be dropped. A test should confirm that the operator appears on first use and is reused afterward.